This file stops compiling once other files drop or move some `using` directives and aliases. The `WebBlockInstance` and `AbstractExpression` references here rely on name resolution that no longer works. They need to resolve unambiguously so the upgrader logic builds and behaves exactly as before.

Two references here lean on names that other files are reshaping. The notify-widget upgrade loop asks `eSpace.GetAllChildrenOfType<WebBlockInstance>()`, which works only while the bare name reaches the nested type inside the `WebWidgets` partial class. That is probably through a static using or an import I still need to check. The expression rewrite calls `Expressions.AbstractExpression.SetExpression`, a relative namespace lookup. Nearby files are dropping the `Expression` alias and the `ServiceStudio.Model.WebWidgets.Runtime` import. Depending on what is in scope, `Expressions` may no longer resolve, or may resolve to something else.

I will write `WebWidgets.WebBlockInstance`, and for the expression call I will use `global::ServiceStudio.Expressions`. I prefer that over adding a using, because a new using could bring back the same ambiguity the other files are removing. Behaviour must not change: the same instances get `InvalidateSelfVerifyCache` called on their `OnNotify` when `OnNotify` is set, and the same `newExpressionText` gets set on `exp.AssociatedProperty`. A build plus an upgrade test covering notify handlers and scoped-name replacement ("a+" plus a scoped name plus ".Content") should confirm this.